During an Outlook sync, if the engine raises a duplication or mass-deletion popup and no handler for that popup is attached, the native callback throws instead of returning an answer. The sync should keep going when nobody listens, for example in headless use or tests.

In the popup callback, the duplication case calls OnDuplicationPopup.Invoke(proc). The mass-deletion case calls OnMassDeletionPopup(...) directly, passing the store type and the provider string that come from native memory. Both handlers are plain delegate fields, and neither call checks for null. If a consumer only wires completion and settings events, as the new OutlookSyncTests do, these calls raise a NullReferenceException on the native thread. That thread is waiting synchronously for nRet, so the exception breaks the sync instead of producing a choice for the engine.

I'll use the null-conditional form on both calls and fall back to 0 when no handler is set. I'm not adding a default handler that the UI could replace, because the null check is enough. Whether 0 is the right neutral answer for each popup's native contract still needs a look. A test should run a sync that triggers each popup with no handler attached and check that it completes without error.